In the authorization form, closing the card-scan dialog without scanning a card fails, because display.jpeg is not there to open. Also, the cleanup of visitor photos with TransID 0 sets up its delete statement but never runs it, so those stale rows stay. Both should work.

After the card dialog returns, frm_Authorization opens strFile (display.jpeg) with FileMode.Open and loads picCardIMG from that stream. FileMode.Open never creates a file, so when the operator closes the scanner without scanning, the constructor throws and the rest of the fill-in is lost: setting the visitor type and moving focus. I'll open and load only when the file exists and leave picCardIMG alone when it doesn't. I keep the stream in fs rather than closing it, because GDI+ needs it while the image is shown. The walk-in form gets the same guard. Separately, the TransID=0 cleanup assigns CmdDelete.CommandText but never runs it, so it needs ExecuteNonQuery before the connection is closed.

Tests should cover two cases. First, cancelling the card scanner leaves the form usable and still sets the visitor type. Second, a scanned card fills picCardIMG. If a check is easy to add, the photo rows with TransID 0 should be gone after the cleanup runs.